When a background (side) request fails because the server is unreachable and a front request is queued behind it, pressing retry on the popup sends only the side request. The queued front request is never answered. Both should go out and complete, in order.

In ActionRequest, the error path sets the state to STATE_IDLE once it has dealt with the error. That wipes out STATE_FRONT_SIDE, which is probably the state that records a front request waiting behind a side one. The retry entry point makes things worse: it forces the state to STATE_FRONT, so the pending front request is forgotten before the resend. On success, the response handler also calls a locally captured `callback` rather than `this.currentCallback`. That local may belong to the wrong request once requests are chained.

My fix keeps STATE_FRONT_SIDE when retry is pressed. I also keep it through timeout and connection errors, since those are the ones that offer a retry. Other error types still reset to idle. The success path will call `this.currentCallback`, so each answer reaches its own requester. For the test, I make BootTests.ServerDown internal so I can reuse it. The test queues the challenge list and then the mails request against a dead server. It waits for the popup, restores the URL and clicks retry. It then asserts that the answers arrive as "list" followed by "mails".